BeginUpdate and EndUpdate, which bracket a batch of writes with the data object's update transaction, currently live on another class in the codec namespace instead of on the codec that owns the DataObject. Code holding only a codec, including the new private-model PIIMCodec built on DICOMCodec, cannot open or close such a transaction. The codec itself should offer these two calls, with unchanged behaviour, so every codec user can group updates the same way.

The transaction pair works only through DataObject. If DataObject implements IUpdateTransaction, it forwards BeginUpdate or EndUpdate. If it does not, it does nothing. Any exception is written to JLog.Error and swallowed. Since the codec already holds DataObject, I am moving both methods here in their own Transaction region, copied as they are, and deleting them from the old class so only one version exists. Subclasses such as PIIMCodec then get them for free. I am keeping the log-and-swallow behaviour as it is, comments included, because changing it would be a separate behavioural decision. Callers that used the old location probably need updating, and I still need to check where they are.

A second reason drives the using directives. This file aliases DICOM to the Display.Basic namespace. DICOM in the Codec namespace is now used as a type: other files switch to "using static ...Codec.DICOM" and already point Anchor at Codec.DICOM.Anchor. The old alias would then clash with that name, so I replace it here with the same using static. Any DICOM-qualified references in this file that relied on the alias probably need re-pointing, and I should review them. Tests should check three things: both calls reach an IUpdateTransaction data object, they do nothing on a plain data object, and a throwing transaction is logged rather than rethrown.